The third parameter of BossSkillManager.CreateCell is called param_1, which says nothing about its purpose. It only overrides the StoneCell's random turn duration. Callers and readers should be able to tell that from the signature without reading the method body.

CreateCell takes a BossSkillType, a target CellBehaviour and an optional int param_1 that defaults to -1. In the stone branch it gives the stone cell a TurnDuration from Random.Range(3, 8), which is 3 to 7 because the upper bound is exclusive. If param_1 is positive it overwrites that duration, and then it calls ActivateCell. No other branch reads the parameter. The doc comment already explains this, but the name hides it at every call site. I'm renaming it to stoneTurnDuration and updating the comment and the stone branch to match. Behaviour stays exactly the same: default -1, a positive-only check, and the override still set before activation.

Positional callers compile as before. Any caller that passes it as a named argument (param_1: n) would break, so I need to search the project for that. A test should confirm that a positive value sets TurnDuration exactly, and that zero or the default leaves it in the range 3 to 7.